The test suite never exercises the developer menu. Nothing checks that it is available when the program runs in development mode, or that its items raise the right access point. I want a test that covers this. It needs the test program to start in development mode.

Today the test harness in modProgram starts MDIMain from the stubs' settings file, with only ENVIRONMENT replaced. The stubs probably keep DevelopmentMode=False, so the developer menu stays hidden and nothing can test it. I'll make the harness also replace "DevelopmentMode=False" with "DevelopmentMode=True" when it writes the ini file, and update its comment to match. Flipping it in the shared harness rather than keeping a second stubs file is simpler. The program starts only once per run and parallelization is off, so every test sees the same mode. I still need to check that the other tests don't rely on the menu being hidden.

The new test subscribes to Main().AccessPoint and records the events in a list. On the UI thread it takes the last ToolStripMenuItem in MenuStrip, which I assume is the developer menu. It records Available, then clicks DropDownItems(2). The test asserts the sequence {True, eAccessPoints.ForceUpdate}. That fixes both visibility and the mapping of the third item to ForceUpdate. The test relies on menu order, so reordering the menu will break it.